The chat and game-log code still uses the project's old "Zalrevia" naming in its namespaces and type names, while the rest of the game has moved to the current project name. The play space chat, the field guide matchmaker and the history log all mix the two, which makes the code harder to search and read. Please bring the chat and history code, and the places that use it, onto the current naming. Nothing should change for players: private chat, game chat, muting and the log tab should behave as they do now.

PlaySpaceChat imports the ZalreviaChat and ZalreviaHistory namespaces. Its inspector fields are typed with those names: PrivateSelectView is a ZalreviaChatSelectView, PrivateChatView and GameChatView are ZalreviaChatView, and HistoryView is a ZalreviaHistoryView. When the class fills its lists it creates ZalreviaChatLine entries for game messages and for private inbox messages, ZalreviaChatSelectLine entries for unmuted mailbox receivers, and ZalreviaChatLine entries again for outgoing private and game messages. The logic is fine. Only the names are out of step with the project, so this is a rename and not a behaviour fix.

I want a real rename, not a shortcut. I could put using-aliases at the top of each consumer, or keep thin subclasses under the old names. Either would leave two names for the same thing and keep the old prefix in the codebase, which defeats the purpose. So the chat and history types move to the EvoChat and EvoHistory namespaces with Evo-prefixed names: EvoChatView, EvoChatSelectView, EvoChatLine, EvoChatSelectLine and EvoHistoryView. PlaySpaceChat then only needs its usings, field types, local variable types and the type names in its initializers updated. I keep the field names (PrivateSelectView, PrivateChatView, GameChatView, HistoryView) exactly as they are. Unity serializes inspector references by field name, so keeping them avoids rewiring those scene references. The object initializers keep setting Incoming, Message and the other members the same way, so lines are built as before.

The main edge case is Unity's serialization of the view components. Those fields point at MonoBehaviours, and a renamed script class needs to keep its script asset identity. Otherwise every prefab or scene that uses the views loses its component. I still need to check how the renamed script files and their meta files are handled. That is more important than anything in this class. The mute filtering and the Incoming logic, which compares sender ids against MatchIDs and checks against _selectedFriend, are not touched and should stay as they are.

Other code has to move in the same step or the project will not compile. The field guide matchmaker uses ZalreviaChatView and ZalreviaChatLine. It sits in the Zalrevia.FieldGuide namespace, which becomes Evo.FieldGuide, and it sets SelectedSequenceType from ZalreviaSequence, which becomes EvoSequence. Its Zalrevia.UI import goes away. The history side is laid out again under EvoHistory: a view holding an ObservableList of lines, an abstract line base with a line-type enum, and trait-play, food-card and feeding subclasses whose saved parts are serializable. The chat side gets component interfaces for line and select-line items. Any other file that names these types, including the history log writer that fills HistoryView, probably needs the same treatment. A project-wide search for the old prefix should come back empty.

For testing, the first check is that the project compiles with no remaining references to the old names. After that, in play mode: game chat should show incoming lines only from players in MatchIDs who are not on MuteList. The private select list should show only unmuted receivers. Opening a friend should add inbox messages with Incoming set when the sender is that friend. Sending private and game messages should add outgoing lines. The scene and prefab references to the chat and history views should still be assigned after the rename.